The cancel button on the download progress form for the X-Reference offline tool is named with a misspelling: the control and its click handler are called "Chancel" instead of "Cancel". The button works and shows "Cancel" to users, but the typo spreads across the designer code and the form's code-behind. It makes the control harder to find by searching and confuses anyone reading or maintaining the form. The button and its handler should carry the correct spelling everywhere, and the form's behaviour should not change in any way: same label, same position, same close-on-click action.

Right now the ProgressBarForm designer declares a Button field named ChancelBTN. InitializeComponent creates it and sets its Location, Size, TabIndex, Text ("Cancel") and Name. It wires Click to ChancelBTN_Click and adds it to Controls next to percentLBL and DownloadProgressBar. The handler lives in the form's other partial class file and just calls CloseProgressBarForm. The only problem is the identifier spelling. The runtime Name string is also "ChancelBTN", so the typo leaks into the control's Name property too, not just the C# symbol.

I want a plain rename to CancelBTN, applied consistently. That covers the field declaration, the constructor call in InitializeComponent, the designer comment header, each property assignment, the Name string, the Controls.Add call, and the event hookup. The handler method has to become CancelBTN_Click in the code-behind in the same step, or the designer's EventHandler reference won't compile. I'm doing this as a rename and not by adding an alias or leaving the old handler in place. An alias would keep the typo in the codebase, and the handler is private, so nothing outside the form can depend on its name. I'll leave Location, Size, TabIndex, Text and UseVisualStyleBackColor untouched so the layout and label stay exactly as they are.

The one behavioural edge is the Name string. If anything looks the control up via Controls.Find or by comparing Name to "ChancelBTN", it would stop matching, so I still need to search the project for that string. I should also check the .resx for the form in case it keys resources by control name. There are probably no tests for this form. A sensible check is that the project builds and that clicking Cancel during a download still closes the progress form.